Actions in the attack and scouting system record their kind as a bare 0 or 1. Scouting is 0 and a military action (attack, riot, hostile or reinforcing move) is 1. Every check on an action's kind compares against those raw numbers, across the scouting manager, the tactical map, province bookkeeping and several UI panels. Readers have to remember which number means what, and comments have to explain it. A mistyped number compiles without complaint. The kind of action should read by name everywhere, and the game's behaviour must stay exactly as it is now.

Today an AttackScoutAction's kind lives in its `type` field as an integer. In this manager, riot actions, voluntary hostile actions and defensive counter-attacks all set `type = 1`. Player-initiated actions get 1 when `attack` is true and 0 otherwise. The rest of the file branches on those values. The abort logic treats `type == 1 && hostile` as a hostile attack that may need cancelling depending on the source owner. The ready pass marks anything with `type != 1` as old. `RemoveOldAction` clears HQ moves, reinforcements and `type == 0` actions. The refund path restores military for 1 and espionage for 0.

The trouble is that 0 and 1 carry no meaning on their own. The comments nearby already have to spell out "non-attack" or "type 1" to make the checks readable. Nothing stops someone from writing 2, or swapping 0 and 1 in one spot, and the compiler would accept it. I want a named enumeration, `ScoutModel.ActionType`, with `SCOUTING` and `MILITARY`. Every assignment and comparison should use those names.

I could add named integer constants, which is simpler. But they still let any int slip into `type` and give no type checking at call sites. An enum makes the two kinds explicit and lets the compiler catch stray numbers, probably once the `type` field itself is typed as the enum. I'll need to confirm how `AttackScoutAction` declares `type` and update it to match. I'll keep the enum's values aligned with the old numbers, SCOUTING as 0 and MILITARY as 1. Whether anything persists or serializes actions as integers still needs a look. If it does, that alignment keeps older data loading as before.

Behaviour has to be preserved exactly, including the lopsided checks. Where the code tests `!= 1`, I'll write `!= MILITARY`, not `== SCOUTING`. They agree only while there are just two kinds, and I don't want to quietly change meaning. The same goes for the refund branch. It handles MILITARY, then SCOUTING, and does nothing for anything else. `RemoveOldAction` still removes only SCOUTING among non-move actions. The riot and hostile constructors keep setting MILITARY and set nothing else differently.

The same raw comparisons appear outside this file, and they all need the same treatment or they will stop compiling. In `OngoingActionPanelUI` the visible-action filter uses them, and `TacticalMapManager` uses them for resolution and the isOld marking. The abortable-attack search in `ProvincePanelGUI` needs it too, along with the intelligence-view check in `ProvinceInteractionPanelUI` and the outgoing/incoming attack lists in `Province`. I'll convert each one with the same one-for-one mapping. Some comments there still say "type 1" or "type is 0"; they stay accurate as long as the values line up, though they could be reworded later.

A test should pin the mapping itself: SCOUTING equals 0 and MILITARY equals 1. It should then check that behaviour matches the old numbers. Cancelling a MILITARY action should restore military and clear `attacking`. Cancelling a SCOUTING action should restore espionage and clear `scouting`. A ready scouting action should be marked old and later removed by `RemoveOldAction`, while a ready military action should stay not-old. The ongoing-actions panel should still count scouts and attacks in one total, each under its own visibility toggle.